The item-slot script that shows a drug's icon keeps the loaded sprite in a local variable called `Junliang_1`. The name says nothing about what the variable holds and reads like a leftover. Another script that loads the same kind of equipment icon uses its own meaningless name. The icon variable should have a clear, consistent name in both places so the sprite-loading code is easier to read and maintain.

In DrugScript, when a slot is active, the code sets the name and quantity texts from PlayerPrefs. It then loads a Sprite from "ZhuangBei/EQUIP/" plus the stored drug name into a local called `Junliang_1`. If that load comes back null, it reuses the same variable for the "ZhuangBei/EQUIP/Null" fallback before assigning it to the Image. The logic is fine. The problem is only the name, which doesn't describe the icon it holds. I'll rename it to `TuBiao` ("icon"), which fits the pinyin naming used elsewhere in the project. I'll apply the same rename to the single-letter `a` in ZhanChanghuoDeWuPin, where the equivalent icon lookup happens, so both scripts read alike.

This is a pure local rename. The declaration, the null check and both assignments into `sprite.GetComponent<Image>()` all change together, and no behaviour changes: the resource paths, the null fallback and the SetActive branches stay identical. I considered pulling the load-with-fallback into a shared helper, but the two scripts handle a missing sprite differently. One falls back to the Null sprite, and the other, per its comment, destroys the pickup. Merging them would be more than a rename. There is nothing new to test. A quick check that a known drug still shows its icon and an unknown one shows the Null sprite is enough.